The larger squad's damage bonus in a clash ignores how much bigger it is. Any head-count advantage, however small, gives the full 1/3.9 bonus. The bonus should scale with the head-count ratio, as the comment says, so that clashes between similar-sized squads stay fair.

When `count` exceeds `deb_count`, the code adds `(1 - deb_count / count) / 3.9` to `deb_def`. The mirror case adds `(1 - count / deb_count) / 3.9` to `deb_damag`. The `(float)1` cast looks as if it makes the arithmetic floating-point, but the division runs before the subtraction. The counts are probably integers, so the quotient of the smaller over the larger truncates to zero. The bonus therefore always comes out as the full 1/3.9. The fix is to cast the numerator to float in both branches so the ratio keeps its fraction. Division by zero cannot happen, because each branch divides by the strictly larger count, which is at least 1.

This lowers some clash losses when the sizes differ. The type-matchup tests need new expected values. For a 10-versus-20 matchup the bonus becomes (1 - 10/20)/3.9. The test should pin the losses for such a case, such as the infantry, spearmen and cavalry pairs where the sizes differ.